The Batch constructors put nullable-analysis attributes on parameters that are not meant to take null, including plain value types like uint and Primitive. This is misleading about what each constructor accepts and clutters the signatures. The constructors should state their actual contract and nothing more.

Right now both Batch constructors mark every parameter with AllowNull, and that includes uint counts and a Primitive. A value type can never be null, so the attribute tells callers nothing true about those parameters. BufferLayout is already declared nullable with BufferLayout?, which is enough for the analyzer, and the documentation already describes how a null layout is handled. The attributes add no information and suggest a contract that does not exist. The System.Diagnostics.CodeAnalysis using is there only to support them.

I'll remove the attributes and that using, and keep the BufferLayout? annotation so a null layout stays a documented and allowed input. Neither the behavior nor the call sites change. The related files are getting the same kind of cleanup: magic 4 becomes sizeof, redundant null checks become ?. and ??, and unused locals go away. There is nothing new to test. A build with nullable warnings enabled should simply stay clean.